When a C++ member is a char array given a string literal, the converter makes it a C# const string, but it still treats the member as non-const. A static one gets "static" added, which C# rejects on a const. With auto properties on, a public one becomes a property instead of staying a const field. Both should come out as plain public const string fields.

Right now two checks look only at isConst. The first adds the Static keyword when isStatic && !isConst. The second turns a public member in DeclarationContext.None into an auto property when UseAutoProperties is on and the member is neither const nor readonly. A char array member given a string literal is marked with constWithStringValue rather than isConst, so both checks miss it. The result is "static const string" for a static member and "{ get; set; }" for a public one. I could set isConst directly once constWithStringValue is known. That value probably affects other output, such as the prefix order noted in the comment, so it seems safer to add constWithStringValue to just these two conditions.

The test should check three things. "static char label[] = \"b\"" becomes "public const string label = \"b\";". With auto properties on, "char word[] = \"d\"" stays "public const string word = \"d\";". An ordinary "int count = 3" still becomes an auto property.